When a user adds a new attribute mapping on the synchronization attribute mapping page and then edits it, for example by picking another destination or toggling automatic mapping, the edit is not saved to the settings and the duplicate-destination flags are not refreshed. Edits to newly added mappings should behave like edits to any other mapping.

The view model keeps a single `IDisposable` in `_Subscription`. When a mapping is added, it goes into `Mappings` and `OnMappingChanged` runs once, so the initial state is written and duplicates are flagged. After that, nothing listens to the new item's `Changed` event. The base view model raises `Changed` whenever the destination or the auto-mapping flag changes, but nobody hears it for that item. The existing mappings are probably wired up through the one subscription when the page loads, and that subscription cannot take in items added later.

I'll make `_Subscription` a `CompositeDisposable`. Then each added mapping can add its own `FromEventPattern` subscription, observed on the dispatcher, that calls `OnMappingChanged`, and one dispose still tears everything down. I still need to check that the place that first assigns `_Subscription` now builds a `CompositeDisposable`, and that it is never null when an add happens. A test should add a mapping, change its destination, and check that the settings are updated and `DuplicateDestination` is recomputed.